When a sow's condition records are merged, oldest first, a later record with an empty weight, backfat (Speck1–3) or temperature field wipes out the value from an earlier record. An empty BCS or teat count, by contrast, keeps the earlier value. So the merged condition of a sow can lose measurements just because a later entry left those fields blank. Every field should behave the same way. An empty value in a later record should keep the earlier one, and only a real value should override it.

The merge walks the sow's valtedor_vorgaenge entries and folds each one into sauKond. The fields are treated in two different ways. SauKoDat, BCS, ZiLi and ZiRe only take a new value when the parameter is non-null and non-empty (for the date, non-empty after trimming). Gewicht, Speck1, Speck2, Speck3, KTemperatur1 and KTemperatur2 take the new value whenever it is not null, so an empty string overwrites an earlier real measurement. The comment says outright that an empty Gewicht still overrides, and the method summary says "non-null values override". The split looks historical rather than intended: the integer fields had to guard against empty strings because int.Parse would fail on them, and the string fields never got the same guard.

The fix is to give the six string fields the same null-and-empty guard the integer fields already use. I'll compare with "" to match the existing style of Para7, Para11 and Para12, rather than using string.IsNullOrEmpty or Trim. The date field uses a trimmed check, and I could extend that to every field. But that would also treat whitespace-only values as empty. That goes beyond the reported problem, and since these are probably free-text measurement strings I'd rather not change it silently. Whitespace-only values will therefore still override. I'll also update the summary to say "non-empty" and replace the comment, since both would otherwise describe behavior that no longer exists.

Edge cases are few. A value of "0" is non-empty, so it still overrides, which is correct because a real zero reading should count. If every record has an empty value for a field, the field keeps whatever sauKond held before the loop. DSaID is still set on every iteration from int.Parse(Para4), and the konDate break condition is unchanged. A null konDate still throws on Trim, and that line remains as it is.

Callers that rely on being able to clear a weight or backfat value by entering a blank record will lose that ability. I don't know of any, but the places that write these pending entries still need a look to confirm that a blank means "not measured" and not "delete". Nothing else needs to change in this file beyond the comments.

A test should merge two records where the older one has values for Gewicht, Speck1–3 and both temperatures, and the newer one has empty strings for them. It should assert that the older values survive. A second case should check that non-empty newer values still win. A third should cover a merge with a konDate, confirming that records after that date still don't contribute.